When a player uses the "city_buycan" mission's menu and a worker's energy is not full, nothing asks the server to refill that worker's energy. The can should restore a tired worker's energy on the server, and that worker should be shown to the player.

Today the campaign test board can show missions and open their menus, but the "buy a can" line has no server effect for a worker. The server side forwards affect and unaffect requests but no refill request, so refilling energy needs its own outgoing message. I am adding a "refillPeasantEnergy" message in ServerManager. It is sent with the peasant id on a new refill request event. The server answers with peasantEnergySet, which the client already handles, so the client does not set energy itself. It waits for that reply and avoids any optimistic update.

The test creates a worker through "peasantCreated" with energy 10f. That is presumably below full. It then gives him a KoaluHUD with an energy panel and a "Full" bubble, since the panel is what gets shown. Once a frame has run, it opens the city_buycan menu and asserts that the last "refillPeasantEnergy" carries that worker's id. A worker whose energy is already full is a separate case that probably needs a look of its own.